The polygon hit-testing code in clsSubGradeCopySurfacePoly still leans on the legacy VB Sgn helper and on an untyped loop counter in onPolySide. It should use standard .NET calls and explicitly typed variables, so the class builds cleanly under stricter project settings. The inside/on-edge results it gives today must not change.

The ray-crossing test makes two decisions with Sgn. The first checks whether the ray's y lies strictly between, outside, or on the y values of an edge's two vertices. The second checks which side of x the edge's crossing point falls on, and a result of 0 means the point sits on a sloped edge and returns True. Both are three-way Select Case blocks on -1, 0 and 1. Math.Sign returns the same three values for a Double, so I can swap it in without touching any Case arm. The comment already says the division's denominator is never zero at that point, because horizontal edges are handled earlier. So I don't expect a NaN or infinite argument to reach the call.

In onPolySide, `For r = 2 To counter` depends on r being inferred or implicitly declared. That probably breaks, or becomes ambiguous, if Option Infer or Option Explicit settings tighten. Declaring it `As Integer` matches how r indexes Poly(r - 1). I am keeping this to these spots, not rewriting the algorithm. A test should cover a point strictly inside, outside, exactly on a vertex, on a horizontal edge, and on a sloped edge, for both the inside test and onPolySide, and confirm the results are unchanged.